When a new certificate group is created, any failure is silently swallowed. If the group folder cannot be created, or the .cer, .spc, .pvk or .pfx file cannot be copied into it, the user gets no warning. The form still says "The certificate group successfully created!" even though the group may be missing files or may not exist at all. Failures should be reported, naming which file type could not be copied. The success message should only appear when every chosen file actually made it into the group. Users rely on that message to trust that their signing material is in place.

Right now the add handler wraps the directory creation and each of the four File.Copy calls in an empty catch. It then unconditionally shows the success message and closes. So a copy that throws, for example because the target name already exists (File.Copy is called without the overwrite flag) or because the source is unreadable, leaves the user believing the group is complete. If creating the folder fails, the code still goes on to build a DirectoryInfo and attempt copies into a folder that isn't there, and then still claims success.

I want each catch to show a Common.MessageError that names the file type, and to clear a local copied flag that starts true. The success message becomes conditional on that flag. I'm keeping the copies independent rather than aborting on the first failure. That way one bad file doesn't stop the others, and the user learns about every type that failed, not just the first. Folder creation is different. Without the folder, nothing after it can work, so there I report the error and return early. Close() sits after the enclosing block, so I should check whether that early return leaves the form open. If it does, that's probably fine, since the user can correct the name and retry.

Edge cases: a type with no file chosen is skipped by its surrounding condition, so it should not count as a failure, and I should confirm that the flag is only touched inside the catches. The sibling add-to-existing-group form and the manager's group delete have the same silent catches and deserve matching messages. A test should pin down three things: the success message appears when all chosen copies succeed, it does not appear when a copy throws (for instance, a duplicate target name), and the matching per-type error is shown.